Billing charge records in the WMS model cannot say which owner, customer or billing entity a charge belongs to. Each record should carry these three identifiers, so that charges can be stored, filtered and reported per owner, customer and billing entity.

The model class in SCM.WMS7.Model.Models holds the billing constraint and level fields, the contract, original and receivable charges, the currency, RATE_ID, PRICE_METHOD_ID and the line ids. It has nothing that ties a row to an owner, a customer or a billing entity, so any query that needs that link has to rebuild it from elsewhere. The simple fix is to add OWNER_ID, CUSTOMER_ID and BILLING_ENTITY_ID as properties on the entity. I want them stored with the row rather than worked out on each query. They are plain strings, like the other code-style ids here, and I keep the alphabetical order the class already follows.

Strings allow null, which matters because older rows will probably have no values. Readers must cope with null. The matching database columns still need a look, and so do any DTOs, mappings and the code that creates these rows, which should fill in the new fields. A test should show that all three values survive a save and a reload, and that a row without them still loads.